Our JSON handling breaks on ordinary input. JSONGF cannot read back its own output: escape sequences come back wrong, a null value is not written as JSON null, a trailing newline or a top-level list defeats the reader, and whitespace leaks into values. JujuBaseUtils' small parser stops at an escaped quote, misreads a number right before a closing brace, and throws when an integer field holds something like 1.5. Login and registration fail when a password contains a quote. The time stamp also shifts with the device's time zone. All of this should work, and tests should guard it.

Right now JSONGF.Decode walks from index 1 to the second-to-last character and assumes the text starts with `{` and ends with `}`. A trailing newline or a leading `[` throws that off. Inside strings, an escaped character is appended as the bare letter, so `\n` becomes `n` and `\u0001` is never turned into a character. Outside strings, every character that isn't structural is added to the current value, whitespace included. Encode has no branch for a null value, so it never writes `null`. On the JujuBaseUtils side, the tokenizer finds a string's end with a plain IndexOf for `"`, which stops at an escaped quote. An unquoted value ends only at the ignored characters or, as a fallback, at a `}`, so `5}` inside a nested object is probably cut in the wrong place. GetInt calls int.Parse and throws on `1.5`. jsonQuotes flips its in-quote state at every `"`, escaped or not. GetTimeStamp subtracts the epoch from DateTime.Now, which is local time.

The fixes stay inside the existing hand-written parsers instead of swapping in a library. The tokenizer skips the character after each backslash. Unquoted values also stop at `}` and `]`. GetInt uses TryParse, so a bad value gives 0. Decode trims its input, wraps a top-level list as the value of the empty key, decodes `\u` and the b/f/n/r/t escapes, and drops whitespace outside strings. Encode writes `null`. GetTimeStamp uses UtcNow. The login and registration builders in JujuBase need to quote and escape the user's fields, and the service test there should use a password with embedded quotes.

For the unit tests, I round-trip Encode's output with a control character, a string full of escapes, an empty list and a null. I append a newline before decoding, and I check that the output ends in `"z": null }`. A top-level list `[ 1, "x" ]` should decode under the empty key as "1" and "x", which also checks that spaces are dropped. For JsonObj, GetInt on a missing key and on `1.5` should return 0, and a nested number should come back as "5".

The time stamp test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache, so the local zone is probably read again from TZ. It then compares against DateTimeOffset.UtcNow within ±5 seconds. Tokyo is far enough from UTC that a local-time answer would fail. TZ and the cache must be restored in a finally block so other tests aren't affected.